In AutoBattler.SetupDecks, the two random picks from the missions list sit in locals with the opaque names num and num2. A reader cannot tell at a glance that they are indices into missions. I want them named clearly so the deck-selection logic reads plainly, with no change in behavior.

SetupDecks draws two random values with UnityEngine.Random.Range(0, this.missions.Count). It repeats the draw until the two differ, then uses them to index missions for deck1 and deck2. The logic is fine, but the names num and num2 say nothing about their role, so the loop condition and the lookups take more effort to read than they should. I'll rename them to index1 and index2, which match deck1 and deck2. I'm keeping the do-while structure and the Range bounds exactly as they are. Rewriting the selection, for example shuffling or drawing the second index from a reduced range, would change behavior and is out of scope here.

The locals exist only inside this method, so nothing else needs updating. Existing edge cases stay as they are. With fewer than two missions, the loop never ends, which is probably worth a separate look. A test only needs to confirm that deck1 and deck2 still come from distinct entries in missions.